When a text animation preset list is rebuilt, for example after a user saves a preset, the selector jumps back to the first entry instead of keeping what the user had chosen. The user's selected preset should stay selected whenever it still appears in the refreshed list.

SyncTextAnimationList builds the desired list from the built-ins followed by the user's presets whose EffectName matches, ignoring case. If that already equals the current names it returns early. Otherwise it records names.FirstOrDefault() before Clear and later calls restoreSelection with that value. The first entry is just the first built-in, not the current selection. Clear raises a Reset, which drops the bound selector's selection, so after a rebuild of a non-empty list the user lands on the first name whatever they had picked. The fix is to have the caller pass its current selection in as a new selected parameter and use that instead. I can't recover the selection from the collection itself.

A null selection should restore nothing, and a name that is no longer in the list should not be restored either. Every caller probably needs updating to pass the selected name from its own property. A test should pick a non-first preset, force a rebuild, and check that the same name is still selected afterwards.